Several public names in the charting and slide code are misspelled, and the mistakes have spread to every place that uses them. The utility class that converts colours and formats numbers is called "PPConvience". The chart format tag field is "ChartForamtTag", and a local variable in the results mapping is "chartRestults". These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly throughout the solution with no change in behaviour: same colours, same numbers, and the same "ChartFormat" tag value.

In this chart class, the theme-mode branch builds its colour list by passing each of the six accent colours, from msoThemeAccent1 to msoThemeAccent6, through PPConvience.FixColor before calling Color.FromArgb. The class also exposes a public static field, ChartForamtTag, that holds "ChartFormat", and its doc comment repeats the typo. Other files call the same helper for foreground colours, indicator line colours, scoreboard gradient stops and MyFormatNumber. Some of them reach it as Utilities.PPConvience, so the misspelling sits in the utility class name itself and every call site depends on it.

The fix is to rename the class to PPConvenience and update every reference. I considered keeping the old name as a forwarding alias, for example a thin class that delegates, but that keeps the typo alive and adds clutter. This is all in-solution code, so a clean rename is better. ChartForamtTag becomes ChartFormatTag. Its string value stays "ChartFormat", so any tags already written into presentations still match on read. Only the C# identifier changes, not the persisted key. The local chartRestults in the results-mapping method becomes chartResults. That is purely local and affects nothing outside the method.

The work beyond this file is to find every reference to PPConvience, whether qualified or not. That covers the slide theme colours, the chart generator foreground, the percentage labels, the channel icon recolouring, the hotspot and correct-answer indicators, and the scoreboard gradients. The class's own source file needs renaming too. Every reader of ChartForamtTag also needs a look. It is public static, so any assembly outside the solution that uses it would break, and I should check whether one exists. Any reflection or string-based lookup by class name would not be caught by the compiler and should be searched for explicitly.

Because nothing changes at runtime, the main check is that the solution builds with no remaining references to the old names. A useful test pins ChartFormatTag to "ChartFormat", which guards the persisted key. Another checks that FixColor and MyFormatNumber return the same values as before for a few known inputs, such as Color.Green.ToArgb() and a percentage rounded to 0 places.